Two problems in this service's model code. First, the shared-area permission check is backwards: a user whose hierarchy node does descend from the record creator's node is rejected with the "cannot access shared area" error, while others pass. It should reject only when the check does not confirm the relationship. Second, saving a news menu entry that already exists produces a broken update. The update assignments carry only bare values with no column names, and the existing row is matched on menu name and parent rather than on the entry's own id. Saving should update the right row, column by column.

The first fix is in the hierarchy guard. The code runs a query calling CDHierarchy.CH.IsDescendantOf with the updater's id and the creator's id. It throws Ort.ortakpaylasimalaninaerisememeiptaline when the table is null, when it is empty, or when the first cell reads "1". A "1" is the positive answer, the one that should let the user through, so the last condition is inverted. Changing the equality to an inequality means the code throws whenever the answer is not a confirmed "1". The null and empty-result branches still throw, which is the cautious choice when the query returns nothing.

The news menu builder puts together several strings for Utils.I: a field list, a value list, temp3, and equalString. Utils.I probably does an insert-or-update. temp3 looks like the SET list for the update branch, and equalString looks like the condition that finds the existing row. Right now temp3 is only the values joined by COMMA_REAL, for example the menu name, then ParentFK, then CreatedBy, with no "column = value" pairs. That cannot work as an assignment list. equalString, meanwhile, is built from Field.EQUAL plus the menu name and then ", PARENTFK = value", so the match depends on the menu name and parent. Renaming a menu would then miss its own row.

For temp3, I am building each entry the way the ParentFK part of equalString already did it: the Field constant for the column (MENUNAME, PARENTFK, CREATEDBY, CREATEDON, CURRENTLOGIN, ISDELETED, ISACTIVE), then Field.EQUAL, then the value. For equalString, I am dropping the name and parent matching. It becomes Field.IS plus newsMenu.EntryID, formatted with CultureInfo.InvariantCulture so the number never picks up locale-specific formatting. I could have kept matching on name and parent and only fixed the syntax, but the entry's id is the stable key and the only one that survives an edit.

Some parts need a check. The call to Utils.I still applies Substring(5) to equalString and then replaces Field.COMMA with Field.COMMA_REAL. So I need to confirm that the leading text Field.IS contributes, together with whatever equalString starts as, still makes the first five characters the right thing to strip. The comma replacement probably does nothing now, but it is harmless. temp3.Substring(2) still depends on COMMA_REAL being two characters long. The import for CultureInfo should also be confirmed. An update would now also rewrite CreatedBy and CreatedOn, just as the bare-value version would have tried to; whether that is wanted is a separate question.

Tests should cover both fixes. For the guard: a user who is a descendant passes; a user who is not, or who gets an empty result, gets the exception. For the news menu: saving an existing EntryID with a changed MenuName updates that row and does not insert a new one; a new entry still inserts; and the generated SQL contains the column = value pairs and the EntryID condition.